When a spear hits a creature that is already dead, the hit still counts: the carcass takes more damage, a damage number pops up, and the hit effects fire. After a kill, hitting the carcass should do nothing more to it, so the fight's state and the fury meter stay as they were.

When a bullet collides with something whose parent has a monsterController, the hit branch in Bullets always calls reduceMonsterLife and spawnTxtEffect with attrib.currAttack * temphurt. It never checks whether the creature is still alive. So once the creature is dead, another spear still takes the same path. That spawns a damage number, and it probably runs whatever other hit bookkeeping happens in that branch, such as fury. I still need to look at whether that branch changes currentFuryValue.

The narrowest fix is to require attrib.currLife > 0.0f in the monsterController condition before the branch runs. A dead creature then behaves like an ordinary surface, and the spear just pitches into it. I could instead put the guard inside reduceMonsterLife, but that would still leave the text effect and the rest of the branch running. The check is strict, so a creature at exactly zero life counts as dead. The idleHuntMonsterController branch above this one stays as it is. A test should kill the creature, release, throw a spear into the body, wait until the spear isPitched, and then assert that m.currentFuryValue has not changed.